The rubezh_08 driver module no longer compiles. Files import `transport.Protocol` as if it were a namespace, and the `Properties` record is built with too few arguments when a Rubezh person is converted. It needs to build again without changing how persons are mapped.

In this file, the `Protocol` import is written as a plain namespace `using`. Elsewhere in the transport models, the same thing is imported with `using static`, so `Protocol` is probably a class that holds nested types such as `ReturnCodes` and `TCOTypes`, not a namespace. A namespace import of a type fails, so I switch to a static import. That is less churn than qualifying every nested type by hand, and the other API and extension files get the same fix. I also need to check any name clashes the static import brings in.

The person conversion builds `Properties` from three values: flag bit 0b0000_0001_0000, a hardcoded false, and `CheckRules == 0`. The constructor now probably expects two more parameters. A Rubezh person has nothing to put in them, so I pass null for both and leave the first three values as they are. A test should check that converting a person still gives the same three values from `Flags` and `CheckRules`, with the two new fields null.